In the DOL check-and-repair of part containers, an invalid root part is not cleaned up together with its sub parts. The list of parts to delete in other containers is never filled by this class, so the merge into those containers only gets whatever other code puts there. We want an invalid root part to be deleted together with all its sub parts: those in this container, and those in other part containers. That way the repair leaves no orphans behind.

Today this class keeps two sets, m_PartsToDeleteCurrentContainer and m_PartsToDeleteOtherContainers. Its own doc comment says nothing here adds to the second set. The merge done by AddPartsFromOtherContainer therefore passes on only what outside code puts there. I need a collection entry point that takes an invalid root part and sorts its sub parts. The root goes through AddPartToDeleteInCurrentContainer as before. Each sub part from CoreObjectExtensionWrapper.GetParts goes into the current set if its GetParent() is PartContainer, and into the other-containers set otherwise. I skip a null collection, null entries, and the root itself, in case GetParts returns it. I write straight into the sets for the sub parts so as not to pull in whatever extra logic AddPartToDeleteInCurrentContainer may carry. That is worth checking before I settle on it.

The non-DOL collector gets the same method, but it behaves differently. There, sub parts of other containers stay, and local sub parts go through a usage check. Here I deliberately queue foreign sub parts for deletion. Whether DOL sub parts need a usage check before deletion probably deserves a look against how the sets are consumed later. The set comment has to change to say what fills it now. Tests should cover a root with a sub part in the same container, a root with a sub part in another container, a null parts collection, a null entry, and a root listed among its own parts. Each case should check which set receives each object.